The main form of the BabelFish reader GUI, and a helper class beside it, carry a lot of needless code. There are casts to a type the object already has, ternaries that just return true or false, temporary variables used once, a flag set to the value it already holds, a ToString call on a string, and a local variable in PascalCase. None of it changes what the program does, but it makes the filtering, configuration-list and export code harder to read and review. I want these spots simplified, with behaviour left exactly as it is.

This is a readability pass, not a fix, so my guiding rule is that every edit must leave the same values in the same variables. The main form builds the object list view, filters objects by key object and key configuration, collects configuration values into `_configurationList`, opens MHZ files and writes objects out as XML. Each of these paths carries some small redundancy.

One group is the cast `((KeyConfObjectList)obj)` in the key-conf filter, in the loop that fills `_configurationList`, and in the XML export over `KeyConfObjectListProperty`. Dropping the cast only compiles if the static type of `obj` already exposes `KeyConfObjectHashtable` and `KeyConfObjectListProperty`. I take that to mean the parse `Object` type is, or derives from, `KeyConfObjectList`. In that case the cast never did anything and could never throw. I will confirm the inheritance before relying on it, because if the cast was really a downcast, removing it would also drop a runtime check.

The boolean ternaries are simple. `x == null ? false : (x.Count == 0 ? false : true)` becomes `x != null && x.Count != 0`, and short-circuiting still guards the null case. `_gatewayObjects.Count > 1 ? true : false` and the `go_to_bus_in` read in the other file lose the ternary the same way. In the pin handler, `onTop ? BoolCastInheritableBoolean(true) : BoolCastInheritableBoolean(false)` collapses to `BoolCastInheritableBoolean(onTop)`. That is only equivalent if the helper is a plain conversion with no side effects, which I expect but will check. In the list view builder I fold the `VisibleOnList` temporary into the `if`, and rename `KeyObject` to `keyObject` so it no longer looks like the column name or a property. I also inline the `check` variable around `of.ShowDialog()` and the `values` string in the configuration merge. The merge still joins with "|" only when the value is not already among the split parts.

Two edits need more care. First, `passedFilter = true;` sits just before the key-object filter. Removing it is safe only if `passedFilter` already holds true on every path that reaches that point, probably from its declaration or the loop head. I will read the surrounding loop to make sure a value left over from an earlier iteration cannot leak through. Second, in the other file `this._keyConfValue.ToString()` becomes `this._keyConfValue`. That only compiles if the field is a string. There is one difference: with a null field the old code threw NullReferenceException, while `string.Equals` simply compares against null. I will check whether the field can ever be null, so I know whether the comparison's behaviour changes for that input.

The `string keyValue, values;` declaration shrinks to `keyValue` alone, since `values` has no other use. Beyond that, nothing outside these methods should need to change, because no signatures move.

Tests should show that behaviour is unchanged. The allowed and forbidden lists need to be checked when null, empty and non-empty. The key-conf filter should pass and reject the same objects as before. Merging configuration should give the same "|" joined strings, with no duplicates. `go_to_bus_in` should give true only for exactly "1", and false for "0", "true" and empty. XML export should write the same `Conf` elements. The pin toggle should set `Pin1.Checked` to match `onTop`.